The game-mode lobby screen needs to build and run against the lobby's waiting-process manager as it exists now. Loot-game status replies should also be handled whenever the server's lobby mode list (or the default list, if the server sent none) includes the loot mode, not only when the screen's own index list happens to include it.

The screen refers to a `WaitingProcessManager` type. The manager it should use is `UIWaitingOpenManager`, so I alias that name at the top of the file. That keeps `MonoSingleton<WaitingProcessManager>.Instance.IsProcessExecuting(WaitingProcessManager.ProcessType.TeachManager)` unchanged. On that type, `OnCloseUI` is a static member, so the push path after `OpenInitial(true)` calls it directly rather than through the singleton instance. An alias touches less than renaming every use, and it keeps the tutorial check readable.

`Instance_OnLootGameStatus` currently gates on `mIndexArr`. That field is probably filled only once the carousel has been laid out, so a status reply arriving earlier, or after the list is rebuilt, may be dropped even though the loot mode is available. I check the authoritative source instead: `Client.Instance.LobbyModeArrData` when it has any entries, otherwise `DEFAULT_MODE_ARR`. The lookup uses `Array.IndexOf` against the stringified `GameMode.LootMode` value.

The empty-array fallback is the edge case to watch. I should check that `LobbyModeArrData` is never null, since the length check would throw on null.

Tests should pin down two things. First, opening with `isPush` outside the tutorial closes the waiting UI. Second, a loot status reply is processed when the server's mode list includes the loot mode, and ignored when the screen is closed.